The services' fields have meaningless names like `fuf`, `fug` and `fuh`. This makes the code hard to read and review. In `DebtService` the DbContext, clock and module state should carry descriptive names. That includes the on-account query partial, which still refers to the old field. Behaviour must not change.

The `DebtService` constructor stores its context in `fuf`, the clock in `fug` and the module state in `fuh`. Nothing in those names tells a reader what they hold. I am renaming them to `_db`, `_clock` and `_modules`, following the usual underscore-prefixed convention. Because `DebtService` is a partial class, every partial file has to follow the rename, or the build breaks. In this file, `OnAccountAsync` reads `fuf.Set<DebtEntry>()` twice: once to find the sale entry for the coupon and once to sum the cancel and return offsets. Both become `_db`.

The queries themselves stay as they are. That covers the filter on `ReversesId`, the `Math.Max(0, …)` clamp and the null return when no sale exists. I'll probably also do the same cleanup in `OrderService` and `SalesInvoiceService`. The compiler catches any reference I miss. Existing tests of `OnAccountAsync` should pass unchanged. One test worth having covers a sale with a return that makes the offset larger than the sale, which should yield 0.